Several UI test classes each keep their own private helper for tapping a control: a mouse press and release at its centre. The copies have drifted. Some move the pointer away afterwards and drain the dispatcher, and others do neither. The extension used by one test class is also reached from the others. We want one tap that every test suite shares, so that a tap in the registration, list and settings tests behaves the same way everywhere. State left behind by a tap, such as hover or pending jobs, should then be consistent between suites.

Today the registration tests in this file have a private static `Clicar(Control)`. It finds the control's top-level window, forces a layout pass, translates the control's centre into window coordinates, and sends a left `MouseDown` followed by a `MouseUp`. It stops there. It never moves the pointer away and never runs pending dispatcher jobs. The list tests have their own `Clicar(t, …)`, the settings tests inline the same press and release, and the sections tests hang a `Tocar` extension on `Terminal` inside a `Toques` class. That extension differs in two ways: after the release it moves the mouse to the origin, and it calls `Dispatcher.UIThread.RunJobs()`.

Because of that drift, the same gesture leaves different state behind depending on which suite sends it. The pointer can stay hovering over the button just tapped, which can keep pointer-over styling or hover state alive into the next assertion. Work posted to the UI thread may also not have run yet when the test checks a value. That is a likely source of order-dependent or flaky checks, for example on `enviar.IsEffectivelyEnabled` or `lixeira.VNormalBackground` right after a tap.

I'll move the fullest version, the one that moves the pointer away and drains the dispatcher, onto `Terminal` itself as a public `Tocar(Control)`. It uses `Janela` directly instead of looking up the top level. That works because every control these tests tap lives in that window, including the message popup's button found through `popup.GetVisualDescendants()`. The popup is reached from the window's visual tree, so translating into `Janela` should still work, but it is worth confirming the popup's button really maps there. Putting it on `Terminal` rather than keeping an extension in `Toques` means the tap lives next to `Esperar` and the window it drives. `Terminal` then needs `Avalonia.Input` for `MouseButton`. `Toques` loses the method and keeps `Reabrir`, so its summary has to stop describing the tap.

In this file, every `Clicar` call becomes `t.Tocar`. That covers the "Voltar" tap, the trash button, the loader's send and `PART_Button_Load` buttons, "Salvar", and the popup's button. Then the private helper goes away. The list tests and the settings helper switch to the same call.

No new test is needed. The existing flows are the check, and they should keep passing. The two places to watch are the cases where state right after a tap is asserted. One is the trash tap that restores `semContorno` and "Nenhum arquivo". The other is row selection and deselection in the list tests, where moving the pointer away must not change what the assertions see.